User add, reset and password-change calls report success when they did not fully succeed. If something fails after the user row is written during add, the exception is swallowed and a half-created user is left behind. Reset returns true even when its mail step fails. Reset and change-password ignore whether the update worked. Callers need results they can trust.

In the add path, the catch block is empty. If an exception is thrown after the insert has already set `ret` to a new id, the user row stays in the table and the caller still gets that id back. This probably happens when there is no activation text. I want the add to behave as if it never happened: set `user.UserID = ret`, call `Delete(user)`, and return -1. The guard on `ret > 0` matters, so that nothing is deleted when the insert itself failed. The method just before `encriptRetIzq` also falls through to a final `return 0` on the path that is probably meant as success. That should be 1.

For reset, the Verified = 2 update only runs inside the success branch. The method ignored the result of `Update` and returned true either way. Now it returns the result of `Update` there and false otherwise, so a mail failure leaves Verified untouched. Change-password should likewise return the result of `Update`. Tests should cover several cases. A user added with null activation text should give -1 and no retrievable user. A reset under a broken SMTP port should return false with Verified still 1. A normal reset should still allow login.